The amount boxes in this annual income tax window fail on partly typed numbers. Typing a lone "." or "-" raises an exception that escapes the handler, and the box reformats to two decimals while the user is still typing. Text that isn't a number yet should be left as typed, and formatting should happen only once the user is no longer editing the box.

Both handlers call double.Parse on the box text with the current culture and write the result back as "N2". Any text that is not a number, such as a lone "." or "-", throws a FormatException. The handlers' rethrow then passes it to the caller of the event. The first handler probably runs on text changes, so it also rewrites "1" to "1.00" mid-keystroke, which fights the user. I could catch FormatException locally, but with the existing rethrow that is clumsy, and parse failure is an expected case here, not an error. So I'll use double.TryParse and leave unparseable text untouched.

In the first handler I'll also skip reformatting while txt.IsKeyboardFocusWithin is true. The second handler probably fires on focus loss, so it needs only the TryParse change. Writing Text back inside the first handler may re-enter it. Because the default styles for double.TryParse allow thousands separators, re-parsing "1,234.50" gives the same value, so the text should settle. Tests should check that "." and "-" stay as typed without throwing, and that a focused box is not reformatted. They should also check that "1234.5" becomes the current culture's N2 form once the box is unfocused.